Code elsewhere in the project refers to license kinds as StructureDefine.LicenseType.trial, normal, monitor, free and invalid, but StructureDefine defines no such names, so that code does not build. Those names need to exist and mean the same values as EnumDefine.LicenseTypes.

StructureDefine holds only structures today, such as the one ending in the TimeLimit field. The license kinds live in EnumDefine.LicenseTypes as Error = -1, Trial = 1, Regular = 2, Monitor = 3 and Free = 4. Callers use other spellings, and two of them differ in meaning as well as case: normal should be Regular and invalid should be Error. I could rename every call site, but there are probably many. The other data-access aliases going in alongside this (the EnumDefine synonyms and the TableName and column aliases in DataBaseDefine) take the same approach of adding aliases rather than touching callers.

I am using a nested class of Public Const fields typed as EnumDefine.LicenseTypes rather than a second Enum. A separate enum would be its own type and would need casts wherever it is compared with or assigned to a LicenseTypes value. Typed constants mix with the real enum directly. One edge case: ToString on these values still returns the EnumDefine member names (for example Regular), never the alias names. A test should check that each constant equals its intended LicenseTypes member, especially normal equals Regular and invalid equals Error, and that the calling code compiles.